The PCIWDG sample never enables its test. RunFlag is never set to true when a PCI-WDG-CSM is found, so the offset and card setup block is skipped. The Test button still tries to program whatever card is present, or none. Closing the window from the title bar while a test runs leaves the timer going and the watchdog armed, so it can time out after the program has ended. The test should run only on a watchdog card, and closing the window should stop it cleanly, just as Exit Program does.

Right now the card scan records DeviceID and Base and sets CardFound. Nothing sets RunFlag to true, though. The code even carries a comment saying the valid-card block only runs if RunFlag was set somewhere else. So the sample never treats the card as valid. Separately, btnPerformIO_Click has a plain else branch that programs the card and starts myTimer whether or not the scan found anything. The fix is to set RunFlag to true in the same branch that accepts the watchdog card. The failure paths already set it to false. I'll also guard the Test branch with RunFlag, so clicking Test on a non-watchdog card or an empty system starts nothing. I'm putting the guard on the button rather than disabling it, because the existing flag already carries that meaning.

For closing, Exit Program already aborts a running test, but the title-bar close bypasses that. I'll add a FormClosing handler and wire it in InitializeComponent. If myTimer is enabled, it calls btnPerformIO_Click, which reuses the exact abort path, and it always unhooks TimerEventProcessor from the static timer so the timer no longer holds on to the disposed form. Tests should check that Test starts the timer only for the watchdog card. They should also check that closing mid-test stops the timer and that the watchdog does not time out afterwards, which means reading status back after waiting past the reload period.